Reading a registry string through CERegister.RegGetStringValue should return the whole text, however long. Today a value longer than the fixed read buffer can come back cut short or empty. The result should also stop at the terminating NUL, so no trailing garbage is returned. A missing value or key should still give "" for strings and a non-zero code for DWORDs, and the caller's DWORD must be left untouched. Backing up a key with SaveRegKey and restoring it with ReplaceRegKey must carry over nested subkeys and their values. That needs reliable enumeration of subkey and value names.

The public readers take a root, a path and a value name, so each call has to open the key, query it and close it. The tree backup and restore needs the same reads, plus a walk over subkey and value names, on a key that is already open. Rather than repeat the open, query and decode steps in each place, I want small private helpers in CERegister that take an open key handle. They read a string or a DWORD, and enumerate one subkey or value name by index. The public entry points and the save and restore code can then share them. I still need to check how the existing public functions open and close keys before I route them through these helpers.

The string read is where the length problem lives. I start with a 256-byte buffer. If RegQueryValueEx answers ERROR_MORE_DATA, size then holds the number of bytes needed, so I allocate that and query again. Any other non-zero return gives "". I decode size bytes as UTF-16 and cut at the first NUL, because REG_SZ data normally includes its terminator. This keeps a stored "x\0" from coming back with a stray character. For a DWORD I pass a 4-byte buffer. I write the out value only when the return is 0, so a failed lookup leaves the caller's variable as it was.

For enumeration, RegEnumKeyEx and RegEnumValue measure the name length in characters, not bytes. A key name is at most 255 characters plus the NUL, so I give them a 256-character buffer, which is 512 bytes. On success the length comes back without the terminator, so I decode exactly len times two bytes. I pass null for the class and the data, because only the names and the value type matter to the caller. Failure, including running past the last index, returns "", so the walking loop stops on "". An unnamed default value also enumerates with an empty name, and the save code needs a look at how it treats that.

Tests should cover several things. A string of 200 ASCII characters plus two Chinese ones is longer than the first 256-byte buffer, and it must come back intact. Mixed Chinese and ASCII text must round-trip. A negative DWORD must come back as set. A missing value or missing key gives "", and the DWORD reader returns a non-zero code with the caller's value unchanged. A saved tree with a nested subkey and DWORD must be restored in place after the key is deleted.